A few spots in the staging code are needlessly hard to read. Trimming calls use explicit character arrays where the plain form says the same thing, the thyroid age check copies the age into a throwaway local first, and a comment about the clinical/pathologic pass flag contains an odd qualifier about "the code shown". I want these tidied so readers aren't misled, with staging results, site validation and code lookups behaving exactly as before.

In the code code lookup methods, `displayCode.TrimEnd(new char[0])` and `storageCode.TrimEnd(new char[0])` look like they trim nothing. In .NET, though, an empty trim array means "trim whitespace", so the parameterless `TrimEnd()` does exactly the same thing and says it plainly. The site check's `TrimStart(new char[] { 'c' })` can become `TrimStart('c')` because the parameter is `params char[]`. It still strips every leading 'c', as the nearby comment notes, and I'm not changing that here. In the ThyroidPapFollic branch, `temp` only holds `dc.age` so it can be passed to `int.TryParse`. Passing `dc.age` directly removes a name that adds nothing. The under-45, 45-to-998 and non-numeric handling that follows stays as it is. The comment above `bothStagesCalced` should just state that CalculateSingleStage resets it to false and never sets it true, without the "in the code shown" hedge.

I'm choosing not to redesign anything, such as how the site prefix is stripped. This pass is about readability with identical semantics. Existing tests should pass unchanged. Useful checks are that a display or storage code with trailing whitespace still maps to the same result, that "C509" still validates as site "509", and that thyroid ages of 44, 45 and a non-numeric value still select the same tables or no table.